In the facility info display for village buildings, the local variable that holds the development cost shown in the "TXT_DEV_COST" text is named as if it were a meat amount. In every branch it actually holds money, either a gold cost or a level-scaled effective cost, and the same view shows the gold icon. The misleading name makes the method hard to read and invites mistakes when the cost logic is touched. The variable should carry a name that reflects that it is the displayed cost. Behaviour should stay exactly as it is.

The method takes the level as at least 1 from `data.m_level` and fetches the base unit. It starts a string at "?" and, unless `data.m_unknown` is set, fills it with a cost. When a required facility exists but `need_faci_lv <= 0`, the value comes from `VillageDefine.GetDevLevelParam` with `eDevLevelItem.MONEY`. Otherwise it comes from `GetDevLevelEffParam` with `need_faci_lv`. When there is no required facility, the MONEY parameter is used again. That string is then written into "TXT_DEV_COST" under the title "消費", and `IMG_DEV_GOLD` is made visible. Nothing in this flow is meat. The name `s_meat` is probably a leftover from an earlier resource design, and it now contradicts both the values it holds and the gold icon next to it.

I'm renaming it to `s_cost` because it matches the view names `VIEW_DEV_COST` and `TXT_DEV_COST`. I considered `s_gold` or `s_money`. I rejected them because the effective-param branch returns a scaled figure, and "cost" describes the displayed value without claiming a unit. This is a pure rename inside one method, so every assignment and the one read have to change together. I'll leave the "?" default for hidden buildings and the branch conditions exactly as they are. The Japanese comments describe the branches, not the variable, so they can stay. The variable is local, so nothing outside the method can reference it. Still, I should search the file for any other `s_meat` uses in similar methods, in case the same misnaming exists elsewhere.

There is no behaviour to test beyond confirming it compiles. A display test could pin that a hidden building still shows "?". It could also pin that a building without a required facility shows the MONEY parameter for its level.